The pane base class still carries menu-related members that nothing uses any more: a menu item name, an advanced-view flag, and two image properties that only mirror the icon properties. They clutter the pane API and invite misuse. Remove this dead surface without changing pane behaviour.

In the pane base class, MenuItemName simply returns TitleText. Advanced is a bare auto-property. MenuItemImage and MenuItemImageGr only forward get and set to MenuItemIcon and MenuItemIconGr. None of them holds logic of its own. Keeping them gives two names for the same icon and an Advanced flag that seemingly drives nothing. That is confusing for anyone writing a new pane.

I am deleting them outright rather than marking them obsolete, because they are plain forwarders and MenuItemIcon and MenuItemIconGr stay. Before deleting, I still need to search for any derived pane that overrides MenuItemName or Advanced, and for any designer or menu-building code that reads these properties. Each hit must move to TitleText or the icon properties, or be dropped. A related pane file also loses a using directive it no longer needs. The check afterwards is a clean build plus panes still showing the same titles and icons.